Print preview currently shows pages built directly as WPF pages, so the preview can drift from what the layout actually fills into the Lite page model. The preview should be drawn from that Lite page, so that what users see matches the page content the layout produced.

The method that builds the preview FixedDocument loops over m_DiagFixedPageList. For each entry it calls CreateFixedPage and then wraps fixPage.DiagFixedPage in a PageContent. The layout fills fixPage.DiagFxLiteFixedPage, but the preview never reads it. So the preview and the Lite model are two separate renderings that can disagree. I want the Lite page to be the single source: after CreateFixedPage, I replace DiagFixedPage with a page that LiteModelPrinterWriter.GetPageForPreview produces from DiagFxLiteFixedPage, passing null for its second argument. I use one writer for the whole loop rather than one per page, and dispose it once the pages are added.

Disposing it after the loop means an exception partway through skips the dispose. A using block would be tidier. I also still need to check that a page from GetPageForPreview stays valid after its writer is disposed, and that null is a valid second argument. The Lite page must also be fully populated by the time CreateFixedPage returns, which depends on the other changed files. A test should check that the page count and the content of the preview pages match the Lite pages.